When the claw's arm breaks and the game-over window opens, the countdown numbers never appear. The sprites stay hidden and nothing counts down, so the player gets no sign of how long remains to decide, for example to use a repair kit. The countdown should show each number in turn while the game is paused, and it should stop on zero with zero left on screen.

Right now the routine that prepares the game-over window only hides every countdown sprite. UpdateGameOverCountdown is empty, so nothing ever makes a sprite visible again. I want a timer plus a counter, and both get reset in that same hide routine. The counter is set to GameOverCountdownCount_ there. It holds the shown number plus one, and 0 means no countdown is running, in which case the update returns early. The game is paused during game over, so the timer advances on RealTime.deltaTime. Scaled time would probably stand still.

After each GameOverCountdownNumberDuration_, the update hides the current sprite and steps the counter down. I subtract the duration from the timer instead of zeroing it, so the leftover time carries into the next number. The step only happens while the counter is above 1, which leaves zero shown for good. For the current number, scale lerps from the start scale to the normal scale over the bring-in proportion, and Vector3.Lerp clamps t. The panel alpha fades out near the end of each number, but zero stays at full alpha because nothing replaces it. A long frame can advance by only one number per call, which is acceptable. A test should check that the numbers appear in descending order while paused, that the previous sprite is hidden after each step, and that zero remains visible and opaque.